When a selection state is satisfied, the command framework asks the interactor which selection state should come next, but it ignores the answer. A multi-step command such as revolve (pick a profile, then an axis) never moves on to its next selection. The command should hand over to the state the interactor names.

Right now GoForNextSelection returns early unless IsSelectionSatisfied(). Otherwise it fires a QueryNextSelectionStateOnCompletionArgs built in place and throws it away. Whatever the interactor writes into the args' public field, mNextSelectionState, is never read, so the query has no effect. The new revolve interactor needs the axis state to take over once the profile state is satisfied. I'll keep the args in a local, fire the event, and read the reply afterwards. I could have the interactor activate the next state itself from inside its event sink, but then every interactor would repeat the switch logic. Doing it here keeps the handover in one place.

If the reply is null or is this same state, nothing should happen. Otherwise I call Deactivate(false) on this state and then next.Activate(false). I'm renaming the field to mNextSelStateToActivate so its meaning is clear. Any existing writers of that field, such as the revolve interactor, need to use the new name. A test should cover three things: satisfying the profile state makes the axis state active, a null reply leaves the current state active, and replying with the same state does not deactivate it.